The stock-posting code spread across this form's partial files guards its database writes with a running-transaction flag. That flag is known by two names: the unclear `acxc`, and a `vIsTran` property that only forwards to it. Comments and code in the Ledger, Fifo and Serials steps mix the two names. Readers cannot easily tell that it is one flag that SaveRecord sets and abortTransaction clears. Use one meaningful name everywhere, with no change in behaviour.

Right now this file declares `vIsTran` as a property whose getter and setter just read and write `acxc`. The other partial files check `if (acxc)` before each guarded ExecuteNonQuery. They also clear it with `acxc = false` next to the pTransaction rollback. My comments here describe the flag as `acxc` too. So the same guard has two spellings, and anyone following a failed save has to resolve the alias by hand. I want `vIsTran` to be the name of the flag itself. The cleaner route is to rename the underlying field and drop the forwarding property. Keeping the property and just editing comments would leave the alias in place. Swapping every `vIsTran` back to `acxc` would keep the unclear name.

So I remove the property from this file. In the Fifo, Serials, Ledger and other steps, every `acxc` read, clear and comment becomes `vIsTran`. That includes the `this.acxc` forms. I also update my comments describing CatatError and the Ledger guard. The backing field's declaration probably lives in another partial file, likely near the designer or toolbar code, and it has to be renamed there. Otherwise the build breaks. I still need a project-wide search for any remaining `acxc`, including in SaveRecord at .Toolbar:462. The build itself is the main check. A save that fails partway should still roll back once and skip the later writes.